This contract business class imports namespaces it does not use, including GARNETO.Common and the History business layer. Its casts to the logging base name the business types where the model types belong. The Storage business library should compile cleanly on its own, with each file importing only what it uses. There is also a data bug in the split-copy SQL. The fund-refund split rows take their keys from the revenue-split sequence, and the revenue-split rows take theirs from the fund-refund sequence. Each table should draw IDs from its own sequence so keys stay consistent and do not collide.

The delete routine checks receivables twice: once against REGISTERCOMPACT_HOSTID when it has a value, and once against REGISTERCOMPACT_ID. Either hit throws "已关联应收账款信息，无法删除！". It then clears SWITCH_DATE on the COMPACTMERCHANT row matched by PROINSTCOMPACT_ID and deletes each PERCENTAGEOFCOMMISSION row for the contract, before deleting the contract itself. The GetCount, AddSearchParameter, Search, Update and per-row Delete calls go through a cast such as `(BusinessModelLogging<BUSINESSPROJECT, ServiceClient, TableSchema_BUSINESSPROJECT>)`. That cast is written with bare type names, inside the `SuperMap.RealEstate.HighWay.Storage.Business` namespace.

That bare name is the problem. The file also imports `Storage.Model`, and the code constructs `new BUSINESSPROJECT(this.Transaction)` as the business class. So inside this namespace an unqualified BUSINESSPROJECT, COMPACTMERCHANT or PERCENTAGEOFCOMMISSION probably binds to the business type, not the model type. The generic argument of the logging base should be the model. I will write those arguments as `Storage.Model.BUSINESSPROJECT`, `Storage.Model.COMPACTMERCHANT` and `Storage.Model.PERCENTAGEOFCOMMISSION`. The schema arguments and the constructed objects stay as they are. One alternative is a using-alias at the top of the file, but that hides which type is meant at each call site. Another is removing the casts, but the casts are what select the base-class GetCount, Search, Update and Delete, so they need to stay. Explicit qualification is the narrowest fix.

On the imports, I am dropping `History.Business`, `GARNETO.Common.Common` and `GARNETO.Common`. I am regrouping the SuperMap, Newtonsoft and Storage.Enums imports, and keeping `SuperMap.RealEstate` and `Newtonsoft.Json` because the file still uses them. If the History namespace also declares types with these names, removing it also removes a possible source of ambiguity. I still need to confirm nothing else in the file relies on a GARNETO helper. Where sibling classes used one, the province-code lookup and the merchant row type probably now come from a shared static helper in the Storage business namespace, so no outside common library is needed.

The sequence bug is simpler and matters more for data. In the split-copying SQL, the INSERT that ends in FUNDREFUNDSPLIT_DESC selects `HIGHWAY_STORAGE.SEQ_REVENUESPLIT.NEXTVAL`. The INSERT that ends in REVENUESPLIT_DESC selects `HIGHWAY_STORAGE.SEQ_FUNDREFUNDSPLIT.NEXTVAL`. Rows created elsewhere in each table presumably use that table's own sequence. Copied rows can therefore reuse an ID already taken, which makes primary-key violations likely or leaves gaps that confuse later lookups. Swapping the two sequence names so each INSERT uses its own table's sequence fixes this. The column lists and the copied fields do not change.

Edge cases: when REGISTERCOMPACT_HOSTID is null, the host check is skipped, exactly as now. When PROINSTCOMPACT_ID has no value, the merchant reset is skipped. When Search finds no merchant row, no Update happens. None of that control flow changes. Sibling files get the same cleanup: dead imports of UniformSend, ExchangeCenter, FrameWork and WorkFlow go. One of them also switches a `Rows.Add(_row)` of a row from another table to `ImportRow`, which is a separate correctness fix in that file.

A test should pin down four things. First, a contract with a receivable on its host contract cannot be deleted. Second, the same holds for a receivable on its own ID. Third, the merchant's SWITCH_DATE is null after a successful delete. Fourth, after a split copy, new fund-refund split rows get IDs from SEQ_FUNDREFUNDSPLIT and new revenue split rows get IDs from SEQ_REVENUESPLIT. Running the copy twice against existing data is a good way to catch any leftover key collision.